When the task list is opened a second time on the same configuration, deleting a task there leaves the deleted row in the grid. The list should show only the remaining tasks, so users can trust what they see after a delete.

MainForm's Tareas opens a new TaskListForm on its single configuration object each time and disposes it when the form closes. On the first opening, deleting from the grid probably works. On a later opening of a fresh form over the same bal, the delete behind EliminarbarButtonItem_ItemClick probably removes the task from the configuration but does not refresh TareasgridView. The likely cause is that the form still leans on state tied to the earlier, disposed instance, such as an event subscription or a cached binding on the configuration. That needs checking in TaskListForm and in the configuration class. I'd rather fix how the form binds to and detaches from bal than have the delete handler re-query everything by hand. A manual re-query would hide the stale wiring, and other actions would keep the same bug.

The test inserts two tasks, "Uno" and "Dos". It opens and disposes one list, then opens a second and focuses row 0. It confirms the Yes message box and deletes. It then asserts that DataRowCount is 1 and that row 0's TaskDescription is "Dos", which pins both the count and which row is removed.